The local design scan cannot be tested as it stands. The logic that indexes a customer's product folders for .cdr files, and the logic that decides whether an order line already has a design file, sit inside private methods of the add-in's caching code. I want both behaviours pinned by unit tests against a real temp folder so future edits do not quietly break matching.

Right now the cache builder loops over the candidate customer directories. It skips any that do not exist, walks each product subdirectory, keys the entry's Files dictionary by folder name and appends only the *.cdr file names. EntryHasOrderLineDesign compares file names without extension against OrderLineFileStem(line). A match means either the exact stem or the stem followed by a space, so "SIP-0042-21" must not match stem "SIP-0042-2". Neither piece can be reached from tests. I will lift both into a small internal static helper class that takes plain inputs, a directory plus an IDictionary, or a sequence of names plus a stem. The callers then become one-liners. Extracting pure functions is easier than faking the whole cache class with its customer and product types, and the behaviour stays identical.

Edge cases a test should pin down: a missing directory returns quietly; non-.cdr files are ignored; the dictionary's own comparer decides key matching, so a case-insensitive dictionary finds "k-01"; the stem match ignores case, needs a space or nothing after the stem, and rejects a longer digit run. Non-ASCII names such as "Ön yüz" should also pass through.